When a dream mission is finished, the player's 100 wood reward should still be there when they log in again, not only back on the main map. Right now the reward can be missing after reconnecting, so the players lose what they earned.

In MissionEndManagement, each dream's close button and each "Go" button call SaveDataInInternet() first and only afterwards add 100 wood to Status. So the save that button makes never holds the reward. The main map shows it because the in-memory Status is kept, but the next login reads the stale save. The fix is to add the wood first and then save, in all four places. I'm keeping one save call per button rather than adding a second save later on MWFT2, because the order is the only thing that's wrong. Then I'll drop the comments that describe the old order.

The test goes in the account tests. It creates an account, connects, and takes a dream. It puts the player on ReturnToMainMap and clicks Go. Then it asserts the level is MWFT2 and wood is 100. Then it connects again and asserts wood is still 100, which shows the reward was saved.